This chart implementation file still imports the old XlsIO, BIFF, compression and other heavy namespaces. The chart library now reads workbook data through a small, self-contained model, so these imports are dead weight or break the build. The file should depend only on what it actually uses.

The file's header pulls in a long list of namespaces: Syncfusion.Compression, the Biff_Records parsers of both OfficeChart and XlsIO, borders, lists, special collections, graphics serialization, autofilters and cell style. Elsewhere the chart workbook is being rebuilt as a lean model. WorkbookImpl now holds worksheets, names, theme fonts and a lazily built CalcEngine, and a FileDataHolder reads the package with System.IO.Compression and XLinq. Many of the imported namespaces probably no longer exist in this project, so keeping the usings would leave it uncompilable or keep it tied to code that is going away.

I keep only System.Collections.Generic and Syncfusion.OfficeChart.Interfaces. The rest of the file probably needs nothing else, but I still need to check each type it uses. Anything that resolved through a dropped namespace must either live in Syncfusion.OfficeChart.Implementation or be qualified explicitly. The real test is that the project builds cleanly, with no unresolved type names in this file.